The OCX readers still cast each schema attribute's EnumerationValue to its own enum type, e.g. for compartmentPurpose, even though the bindings probably return that typed enum already. I want these redundant casts gone so the readers are easier to read, with no change in behaviour.

Right now the compartment reader sets CompartmentPurpose to ocxSchemaCompartment.compartmentPurpose.EnumerationValue, cast to compartmentPurposeType.EnumValues, when the attribute exists. If it is absent, it falls back to Undefined_. The same pattern recurs in the bulk and liquid cargo, cell boundary, external geometry, occurrence, web stiffener and bracket readers. My understanding is that EnumerationValue is now exposed as the matching enum type, which makes every cast a same-type no-op. I still need to confirm that against the bindings. If it were still an int, dropping the cast would not compile, because the ternary's other branch is an enum. So the build itself checks that assumption.

I only drop the cast on the present branch. The fallbacks stay exactly as they are: Undefined_, Invalid, and the (-1) casts for position and edgeReinforcement, since a literal -1 still needs an explicit conversion. Any other readers with this pattern should get the same cleanup for consistency. A test should read a compartment with and without compartmentPurpose and check it gets the stored value or Undefined_ as before.